The e-way bill check in the edit view model compares `CommonInfo.SoftwareTypeProp` against `SoftwareType` member names that the enum probably no longer defines. The project then fails to build or picks the wrong branch. Each edition branch should compare against the enum's real members, matching the names used elsewhere in the solution.

Right now the e-way bill method branches on `SoftwareType.BasicTrial`, `SoftwareType.BasicStandard`, and `SoftwareType.Professional` or `SoftwareType.Premium`. Other places in the solution are being moved onto `Trial`, `Standarad`, `License` and `Premium`. So the member names here have probably drifted from the enum definition, and these comparisons no longer compile. I'll point each branch at the member it plainly stands for: the trial branch at `Trial`, the standard branch at `Standarad`, and the upper-tier branch at `License` alongside `Premium`. `Standarad` looks misspelled, but it is the name the other call sites use, so I'll match it and leave any rename of the enum itself for separate work.

Renaming the enum back to the old names would be wrong, because the other call sites are being moved onto the current set. The bodies of the branches, including the `CommonBusniess.useWebDatabase` checks, the error message and the pricing-page call, stay as they are. Only the compared values change. The build should then succeed across every file touched. A test should confirm that each edition value reaches its intended branch, and that no edition falls through into the wrong one. I still need to check the enum definition to confirm these members exist.